The SGen class is declared as a separate, non-partial class in many files, and each file redeclares the same table fields such as CII_EL_TBLs and CII_BEND_TBLs. The project cannot build this way. SGen should act as one class whose fields are each declared once, so all files share the same tables.

Right now this file declares `public class SGen` with its own `config_SGen`, a `DEFAULT_MU` property, and a set of tables: CII_EL_TBLs, CII_BEND_TBLs, CII_COOR_TBLs, REF_SEGM_TBLs and REF_REST_TBLs. Other files in namespace S_Gen do the same, and their field sets overlap. So the compiler sees duplicate type definitions, and duplicate members if they were merged. One file already says `partial` and initialises its lists. The fix is to make every declaration `partial` and keep each member in a single home.

I'm dropping the duplicate declarations here. I'm also dropping usings that seem unused (App, Security, MSWindows, DataSource, SGen.err). DEFAULT_MU and config_SGen probably still need exactly one definition somewhere, so I should check where they end up. If I gathered all the tables into this file instead of removing them, the owning spot would be less clear. A build should confirm there are no duplicate or missing members. A test should also check that the tables are non-null before the fill methods run, because those methods never create them.